Several client settings do not survive a round trip to the device. Setting one parameter flag while leaving earlier ones unset makes the device apply it to the wrong flag. The usage type and custom data of an EFT/POS terminal read back wrong even when programmed correctly. Amounts are written with the machine's decimal separator rather than '.'. Reading flash memory from a device that has gone away should fail quickly rather than hang or quietly succeed. A customer display set only to show date and time should be accepted. These need fixing and coverage in the end-to-end tests.

The end-to-end tests run the client against the simulated Citizen III device, but they only set the values that already work. The parameters test sets PrintDepartmentsOnXReport to false and checks the description, maximum unit price and cutter flag. The EFT/POS test programs a terminal without usage type, custom data or the 11-digit ECR id and checks a few read-back fields. The flash test drains memory twice and then disposes the client. Each of these leaves a real defect untouched.

In SetParameters, Filed1 concatenates one character per flag with no separator and writes nothing for an unset flag. If I set PrintDepartmentsOnXReport to false and PrintCategoriesOnZReport to true, the string is "01". The device reads flags by position, so that means departments-on-Z is on and categories-on-Z is unset. The fix is to send an unset flag that comes before a set one as '0', so later flags stay in place, and to drop the unset flags after the last set one. Dropping every unset flag is what causes the shift, so that approach can't stay. Writing every unset flag as '0' would overwrite settings the caller never touched, so I only fill the gaps. In the same builder, MaxUnitPrice and the other amounts go through plain ToString, which under el-GR produces a comma. They need invariant formatting, and the unit tests should set that culture to prove it.

On the EFT/POS read side, the reply parser takes EftPos11DigitsEcrId from tmp[20] and then parses UsageType from tmp[20] as well, guarded by tmp.Length > 20. CustomData comes from tmp[21]. Everything after the ECR id is off by one. UsageType should come from tmp[21] when the length is more than 21, and CustomData from tmp[22] when it is more than 22. The POL1098 and SendAlwaysM0 defaults stay for shorter replies. To catch this end to end, I program Eleven0Digits, POL1155 and SendMcard_MIRIS and assert that all three come back. The values need to differ from the defaults, or the test would pass by accident.

For the flash drain, I dispose the simulated device after a successful read and run ReadFlashMemoryQ on a task. Assert.ThrowsAny around drain.Wait with a ten-second limit pins two things. If the call hangs, Wait returns false with no exception. If it returns normally, there is also no exception. Either way the assertion fails, so only a quick exception passes. If the current code misses this, it probably does so by looping or blocking on the receive. The client is no longer disposed at the end of that test, which I think is acceptable because the device it talked to is already gone, but it is worth a second look.

For the customer display, I add a call that sets only ShowDateTimeRatherThanMessage and expect a "00/" reply. This shows that a setting without an advertising message still builds a command the device accepts.

The parameter test also needs the read side checked. After sending PrintDepartmentsOnXReport false and PrintCategoriesOnZReport true, I assert that PrintDepartmentsOnZReport reads back false and PrintCategoriesOnZReport reads back true. With the old builder, the first assertion fails and the second reads the wrong position. Alongside these, the unit tests should cover two more things: a reply of exactly 1024 bytes that ends at the receive timeout, and the open-tables report keeping the same field count as the final-close command.